The grid paste logic in the complex paste code keeps the first pasted element in a variable called rSContentElem2. The name carries no meaning and hints at a sibling that does not exist. The variable is reassigned after clipboard remapping and then drives the choice between normal content paste and grid-in-grid paste, so a reader needs to see at a glance what it holds. I want it renamed to describe its role as the first element of the pasted content. Behaviour must stay exactly the same. This is part of a wider tidy-up of confusing local names.

Right now the paste method takes rSContent.getElems().get(0) into rSContentElem2. It tests that element for table, iter, page break, paragraph or chart. If it is none of these and also not a grid, it throws ManipErrors.inconsistentSchema(). After DataMapper.mapClipboardContent rebuilds rSContent from the clipboard's original content, the variable is reread from the new first element. The same type checks then pick between GridPaste.pasteNormalContentInGrid and the grid path, and in the flag case the grid path calls pasteGridInGridVLine on the element's asGrid(). The trailing "2" says nothing and suggests an earlier first variant, which makes that reassignment harder to follow.

I'm naming it firstElem. That matches what it is, and the nearby comment already says "the first element has to be read again afterwards". The only other option would be to pull the repeated type check into a helper, but that changes the structure and goes beyond a naming cleanup, so I'm sticking to a straight rename. Every use has to change together: the declaration, both guard blocks, the reassignment after remapping, and the asGrid() call. In C# a missed use would either fail to compile or, worse, bind to some other variable, so I'll check that no other local or field in scope already has the name firstElem. Sibling cleanups are doing the same thing elsewhere, for example modifiers and links in mapContentCondSel and entName1/entName2 in UFNParser, so this fits that pattern.

No logic changes. The order of checks, the exception, the remap call and its arguments stay as they are. Existing paste tests should pass unchanged and are enough. The paths that matter are a non-grid first element, a grid first element with and without the flag, and an inconsistent element type that throws.